The AUTOSAR V4xx domain interfaces carry `// ARXMLPROPADAPTER-NNNNN: Adding property '...'` comments above many properties, including Dest, Target and the TargetAs… typed views on the service interface element mapping reference. These only record which ticket once added a member, so they clutter the interfaces and repeat what the declarations already say. Please remove them across the V4xx domain classes and leave the property signatures, accessors and descriptive comments exactly as they are.

Above each property in this interface sits a one-line tracker comment: ARXMLPROPADAPTER-10623 on Dest and Target, and ARXMLPROPADAPTER-10598 on the four TargetAs… typed views for event, field, method and trigger mappings. Inside each property body there is already a comment saying what the member means, for example that Dest qualifies which mapping subtype is targeted. The tracker lines are a log of how the member arrived. They tell a reader nothing about its meaning, and they go stale as soon as the member is renamed or moved.

The simplest fix is to delete only those single lines. I will leave the explanatory comments inside the bodies alone, because they are the real documentation. I will not fold the ticket numbers into XML doc comments either, since that would keep the noise and just move it somewhere else. The property types, names and the set accessors I can see stay exactly as they are, so every implementer and caller of this interface compiles unchanged.

The same pattern runs through the sibling reference interfaces. Those include the service interface, secure-com config, port-prototype mapping, serialization technology and the event, field and interface deployment references. It also covers the FieldRef and MethodRef members and ServiceInstances on the collection set. I should sweep all of them together, and the project probably needs one more search for any ARXMLPROPADAPTER markers left elsewhere. There is no behaviour to test. A successful build plus a search showing no markers remain is enough to confirm nothing else moved.